The interface query builders in the GraphQlApiManager schema do not build. In methods such as WithPrjRcRight, WithHasRight and WithPrjRcRightResultFragment in IPrjRcRightResultQueryBuilder, the include and skip directives are put into one array, and the compiler cannot work out what type that array should be. The same pattern appears in several sibling builders. I want these builders to compile again and to keep their current behaviour: a field or fragment can still get an alias, an @include directive, an @skip directive, both, or neither. Until they compile, nothing that depends on the schema builders can be used.

Each With... method passes its directives as `new[] { include, skip }`. Here include is an IncludeDirective and skip is a SkipDirective. An implicitly typed array needs one element type that every element converts to. These two types are probably siblings under a shared base rather than one converting into the other, so no best type exists and the compiler rejects the expression. The same shape appears in IPrjRcReadViewQueryBuilder, IClSearchQueryBuilder and IAdditionalRequisiteQueryBuilder, so this is a pattern across the schema builders, not a single typo.

The simplest fix is to name the element type: `new GraphQlDirective[] { include, skip }`. I am assuming that GraphQlDirective is the common base of both directive types and that WithScalarField and WithFragment accept a sequence of it. I still need to confirm both against GraphQlQueryBuilder. I could cast one element and let inference handle the rest, but that is harder to read and easy to get wrong across dozens of methods. Changing the base methods to take params would mean touching every caller, so that is not worth it either. While I am in these files, I will also drop unused usings and the fully qualified global:: names where the short names resolve, and drop the explicit generic argument on WithFragment. None of that changes behaviour.

Both parameters default to null, so the array often holds one or two nulls. An explicitly typed reference array accepts nulls without trouble, and IClSearchQueryBuilder is documented to treat a null entry as "directive not applied". That handling needs to stay correct. The other builders I have not opened probably need the same edit. For tests, I want the whole schema project to compile. I also want rendered queries for a scalar field and a fragment in four cases: with neither directive, with only include, with only skip, and with both. Each should produce `@include(if: $var)` and `@skip(if: $var)` as expected, and the alias should come before the field name.